The dungeon generation test panel has several robustness problems. Event subscriptions to the loading screen fade and to dungeon generation completion are not cleaned up when the panel goes away, so handlers can fire on a destroyed object or fire more than once. Typing a non-numeric or empty value into the generation amount field throws an exception. The test run always stops at the first mismatch, even when the user has not chosen to stop on errors. Processes started for diffing or opening files are never released. All of this should behave predictably.

Right now the teardown path removes the toggle listeners, but it never unsubscribes from LoadingScreen.OnFadeFinished or DungeonGenerationManager.s_dungeonGenerationFinished. Both are static events. If the panel is destroyed while subscribed, the static event keeps a reference to it and later calls into a dead object. OnLoadingScreenFadeFinished also stays subscribed after it runs DoInitialize, so every later fade probably starts initialization again. My fix is to unsubscribe from both events in the teardown method, and to have OnLoadingScreenFadeFinished unsubscribe itself before it calls DoInitialize. That way initialization runs once. Removing a handler that was never added is harmless in C#, so unsubscribing in teardown without checking first is fine.

The amount field handler calls int.Parse directly in its else branch, and that throws on text like "-" or on values out of range. I am switching to int.TryParse into m_iTargetGenerationAmount. One consequence I accept: when parsing fails, the field is set to 0, not left at its old value. A test can later run with 0 iterations and then finish at once, because m_iGenerationIteration >= m_iTargetGenerationAmount.

bTryFinishGenerationTest ends the run whenever m_bComparisonEqual is false, no matter what the user chose. The option m_bStopAfterError is meant to decide this. So I gate the mismatch condition on that flag, and the iteration limit still ends the run either way. I still need to confirm that m_bStopAfterError is declared and wired to a UI control somewhere, since the finish check relies on it.

Finally, StartDiffProcess creates a Process and never disposes it, and the open-file path throws away the Process that Process.Start returns. I dispose the first with a using declaration. For the second I dispose the returned value with the null-conditional operator, because Process.Start can return null when an existing process handles the request. Disposing only frees our handle; the child process keeps running. Tests should cover three things: destroying the panel mid-load leaves no callbacks, bad amount input does not throw, and the stop-on-error setting controls whether the run continues past a mismatch.